The DAL lookup methods use cryptic, inconsistent names for their local DataSet variables. In GetInfoByID and GetInfoByNumber the dataset is called osdm, and sibling DAL classes use names like o, _sdm and ChildjOB. These names make the data-access code harder to read and review. I'd like the locals to have clear, conventional names that follow one pattern across the DAL. Query text, return values and error handling must behave exactly as they do now.

Both lookups declare a DataSet named osdm. They fill it from oCn.RunProcReturn with a select on MvarItemKey, by HItemID or by HNumber. The number path maps null to an empty string and doubles single quotes. Each method returns false when Tables[0] has no rows and otherwise hands the set to GetInfo. The name osdm says nothing, and it differs from the neighbouring classes, which use o, _sdm and the odd ChildjOB loop variable. I'm renaming this one to oDs, and the others in step (ods, dsMain, oSub), so a reader can see at a glance that it holds the query result.

This is a pure rename inside method scope. The declaration, the assignment, the row-count check and the GetInfo call all have to change together, or the method won't compile. The compiler catches any spot I miss, so a rename is low-risk compared with rewriting the queries. I'm deliberately leaving the SQL building, the quoting and the catch blocks untouched so the behaviour can't shift. A test should confirm that GetInfoByID and GetInfoByNumber still return false when no row matches and true when one does, and that a code containing an apostrophe still finds its row. Other DAL files with similar names probably still need a look so the naming ends up consistent.